Flap detection between polls is unreliable. When one poll's output is compared with the previous one, results can carry over wrongly from earlier lines or earlier polls. Flaps should be reported only when a MAC address really moves to another interface, so operators can trust the counter and the log.

In the poll handler, the current tables are copied into mac_table2 and int_table2 so the new output can fill the current ones. The copy of the entry count, line_index2 = line_index1, sits inside that copy loop. It writes the same value on every pass, so it only matters when the loop body never runs. I need to check the loop's bounds. If they depend on line_index1, an empty previous poll would probably leave line_index2 stale. The count is a property of the whole table, so I will assign it once, after the loop and before line_index1 is reset to 0.

Second, found_index is a flag per line, but nothing resets it as each output line is parsed. Once one line sets it, later lines probably inherit a true value. That can pair a MAC with the wrong interface index. I will clear it at the start of each trimmed line, before the interface-OID and MAC-OID checks. A test should poll four addresses and then move one address. It should then expect exactly one flap with the right old and new ports, and it should also check a poll that comes after an empty one.